The models project no longer builds against the updated shared libraries. Those libraries renamed several enum members: node types, folder names and the Elasticsearch message property names. `MediaType` is also now ambiguous, because a second type with that name comes into scope. The conversation mapping code should compile again and keep its current behaviour. Media type is derived from the node type, the failed route reason is exposed only for the failed-route folder, and case, subject, likes, reuses, suggestable and warning details are still read from the message index. Nothing observable should change for clients.

The mapping code still uses the old member names. The node type switch maps `NodeTypes.SmsServer` and `NodeTypes.OpenMediaServer` to `MediaType.Sms` and `MediaType.OpenMedia`, and anything unlisted falls through to Voice. The failed route reason is copied only when `item.Folder` equals `FolderNames.Postponed.ToString()`. The message index read asks for `CaseId`, `ChatHasFinished`, `EmailWarningReasonDesc`, `EmailWarnedBy` and `EmailWarnedOn`, and then indexes the returned dictionary by those same names. After the library update none of these members exist. The updated names are `SMSServer`, `OpenMedia`, `FailedRoute`, `Case`, `HandlingState`, `LastWarningReason`, `LastWarnedBy` and `DateLastWarned`. Sibling files need the same treatment, for example `Queued` becomes `InQueue` and the voice property names change as well.

The `MediaType` problem is different. Both `jaltaRen.Storage.Common.Models` and the config models now expose a `MediaType`, and the return values here are the config one. I add a using alias that points `MediaType` at `Elderix.DralelioConfig.Models.MediaType`, so the existing `MediaType.Chat` and the other members keep resolving without qualifying every use. The alternative is to fully qualify each reference. That is how the sibling file handles the storage variant, where it means the other enum explicitly. Here the alias is less noisy, and it keeps the switch readable.

I am not adding translation shims or keeping the old names around through extension constants. The libraries are the source of truth, so a straight rename to their members is the right move. The risk to watch is the folder check. It compares strings produced by `ToString()`, so renaming `Postponed` to `FailedRoute` changes the text being compared. That is only correct if stored records carry a `Folder` value matching the new member name. The writing side is changing in the same way (`InQueue` instead of `Queued`), so the intent is probably that the folder string follows the enum. I still need to check how existing indexed or stored records spell their folder. If old data still says "Postponed", those conversations would silently lose their failed route reason. I am also updating the comment so it names the FailedRoute folder and matches the code.

The property dictionary has a similar coupling. `ReadElasticsearchProperties` returns entries keyed by the requested names, so the request list and every indexer must use identical members. Otherwise a lookup throws instead of returning an empty string. I am renaming both together, `PropertyName.Case` in the list and in the `caseId` read, and the same for the warning fields. The likes, reuses and suggestable expressions still test `LastAgentAction == "Email"` and the handling flag against the literal "Handled". I leave those literals alone. I should confirm that the field behind `HandlingState` holds "Handled" the way `ChatHasFinished` did, because otherwise the suppression for handled emails stops firing.

Edge cases otherwise stay as they are. Unknown node types still map to Voice. Empty or unparsable likes, reuses, suggestable and warning dates still yield null. An empty indexed subject still leaves the caller's subject untouched. Beyond this file, every other reference to the renamed members needs the same fix. That includes the voice property names, the `Worktimer` state, the storage `MediaType.SMS` member and the `CallDirection` and `ConversationDirection` values. I also need to review where workflow-to-media-type mapping now lives, since that extension method is leaving its current file.

Tests should cover the following. `SMSServer` maps to Sms, `OpenMedia` maps to OpenMedia, and an unlisted node type maps to Voice. The failed route reason is set for a FailedRoute folder record and left unset for any other folder, even when a reason is present. Given an index response, case id, likes, reuses, suggestable and the warning fields come from the new property names. Likes, reuses and suggestable come back null when the last action is Email and the handling state is Handled.